When a Java getter or setter becomes a C# property, calls to it on a variable whose type is declared in the same file are not turned into property uses. For example, item.setPrice(2) should become item.Price = 2, so that converted code compiles against the new properties.

For each line, the converter renames conflicting member uses after any final is removed. It then calls MakeGlobalInnerMethodReferencesExplicit with the line, the current type name and _g2139, and the comment says this handles getter and setter calls on variables of a file-declared type. That routine is broad, though. It rewrites any inner member reference, not just accessors that became properties, and the setter case never becomes an assignment. I want a narrower pass. It walks each dot, resolves the qualifier's type, looks up that type's fields, and converts a use only when the field has a property name and the member name matches its declaration.

Other pieces need to change with this. The setter parameter helper should turn the call into the assignment "Name = value" instead of only stripping a final. The member matcher should treat a member as parameterless only when _g415 is 0. Tests should cover parameters, locals, fields and static methods (item.Price = 0). They should also check that an ordinary method such as rename stays untouched.